The hang-up progression test never covers what happens when a player leaves while the team is hanging up. On return, the town should report the rounds won while away and let the player move the hang-up loot into the bag, with hang-up ended. That offline path needs a test so a regression there is caught.

Right now the progression test starts hang-up, runs it in the session, and checks the point-limited stop. It never logs out mid-hang. The shared helper LogInAgain does the switch-account and login and then waits for a clean town and leaves the settings window. On this path a confirm dialog (notice 169) shows over the town on return, so that helper's flow doesn't fit. I'll split out a SwitchAccount helper that only does the settings click, the switch, the confirm and the login. LogInAgain stays a wrapper around it with the same wait and leave.

The test starts hang-up through HangUpWindow.OnClickStopHangUp and waits for team.isHangUp. It then switches account and waits for both ComfirmWindow and TownWindow. It matches the message text for gold, exp and Goblin Tooth with a regex and no exact counts. MyTeamInfo.Instance is read again after the login, probably because the old reference may be stale. The expected tooth total is the bag count plus the GUAJI_BAG count. After confirming, it checks that the bag reaches that total and that isHangUp is false. Then it leaves the settings window and goes back to hang-up for the next section.